The registration-flow test that fills in the profile checks name, country, phone and languages, but never enters or checks the NIF (tax number). A user's NIF should be captured during profile setup and saved on the active user, and the test should confirm it.

Right now the test types a phone number into phoneEditText, taps nextImageButton, expects DashboardActivity, and then compares a tuple of Name, Country and Phonenumber on UserManager.Instance.ActiveUser. The NIF field is never filled in, so nothing shows that the value typed into the form ends up on the user. It is also possible that IsProfileComplete() depends on NIF, though I still need to check that.

I'll type a nine-digit value into nifEditText right after the phone number, before the tap that moves on, so the normal form path is used. Then I'll add user.NIF to the existing tuple rather than writing a separate assertion, which keeps the check on one line and gives a readable failure message. The test should pin down that NIF holds exactly the typed string, and that the dashboard and IsProfileComplete() still pass with it filled in. The view id nifEditText and the NIF property need to exist under those names.